The method in AppHost that builds the parameter dictionary for the main component uses the throwaway names x and u. That makes it hard to read and review. The locals should get descriptive names, and the behavior should stay exactly as it is.

The method creates a dictionary and calls it x. It adds the component type under "MainComponent" and then the caller's parameter dictionary under "Parameter", replacing a null parameter with an empty one first. When services is not null, it asks for ISoftwareUpdateBinding. It stores that service in u, and if the service exists it adds u.Binding under "UpdateBinding". Then it returns the dictionary. None of this is wrong, but x and u tell a reader nothing about what they hold.

I will rename x to componentParameters and u to updateBinding. I am leaving the key strings, the null handling and the order of the Add calls exactly as they are. The component probably binds these keys by name, so any change to them would break it. The odd indentation on the "Parameter" line can stay, because changing it adds noise. These locals are private to the method, so nothing else needs to change. Existing tests, or a quick check that the same three keys come out, should be enough to confirm the behavior is unchanged.